Looking up the journal date closest to a given day gives wrong answers whenever the machine's time zone is not UTC. The lookup should pick the entry that is truly nearest to the requested local time, so users in zones far from UTC get the right day.

The journal stores `DateAssigned` in UTC, and `GetClosestDate` only converts its result back with `ToLocalTime`. The target and start times go to `DateHelper.GetClosestDate` as the caller passed them, in local time. So the distances are measured between a local time and UTC values. In a zone nine hours ahead, the comparison is off by nine hours, and that is enough to pick the wrong neighbour. The fix belongs in the business layer: convert `targetPointInTime` and `startPointInTime` with `ToUniversalTime` before the search, so every value in the comparison is UTC. Changing `DateHelper` or how the journal stores dates would reach much further. A `DateTime` built without a kind counts as local here, which is what callers mean.

The test has to run in a fixed zone that is not UTC. I set `TZ` to Asia/Tokyo, clear `TimeZoneInfo`'s cache, and restore both in a `finally` block so other tests are not affected. I add two entries around a Wednesday, probably 38.5 hours before and 42 hours after it in local time. The gaps are chosen so that comparing without conversion would favour the later entry. The test then requires an `Absolute` search to return `monday`, in local time.